The formatted text editor is supposed to cooperate with Windows text services (IME, accessibility tools and similar clients), which query it through standard edit and rich edit control messages. It cannot answer those queries today: the interop helper class has no native message identifiers or character and font format structures. Without these, the editor cannot report its selection, line information or character formatting the way those clients expect, so they misbehave or give up. The editor should answer these queries correctly, with the data laid out exactly as Windows expects.

The native helper class in Infragistics.Win.Misc currently holds only P/Invoke methods, ending with FreeLibrary in the Methods region. Nothing there identifies the messages that text services send to the editor, and there is no managed description of the buffers those messages carry. The editor code that will handle them, probably in other files, needs both before it can parse a request or fill in a reply. I'm keeping them as internal nested types in this class rather than scattering raw numbers through the editor, so all interop definitions stay in one place.

The messages I need are WM_CLEAR, EM_GETSEL, EM_SETSEL, EM_GETLINECOUNT, EM_LINEFROMCHAR, EM_GETFIRSTVISIBLELINE and EM_GETCHARFORMAT. An enum lets the message handler switch on named values instead of magic constants. For character formatting, a client may pass either the older CHARFORMAT or the extended CHARFORMAT2 and tells me which through cbSize, so I need both layouts. The handler should pick the structure by comparing cbSize with Marshal.SizeOf of each type. That only works if the layouts match the native ones exactly, so both are sequential and Unicode, and the face name is a fixed 32-character ByValTStr. I also want LOGFONT, as a class so it can be passed by reference to GDI font calls when converting a managed Font. It uses CharSet.Auto to match whichever GDI entry point is called.

The riskiest part is the structure sizes. A wrong field width or a wrong charset silently shifts every later field. A test should check Marshal.SizeOf for CHARFORMAT and CHARFORMAT2 against the sizes of the Unicode native structures. It should also check that an EM_GETCHARFORMAT round trip returns the expected face name, height and effects. The message handling and the callers that fill these structures still need to be written.